When editing an existing damage line on a claim, the severity combo does not get the right value. The damage code stores area, type and severity as consecutive characters, but severity comes back from the wrong position. Also, selecting a labor operation to edit fills the hours box from the grid's display text, which can differ from the stored time. Editing either line should restore exactly what was saved.

In the damage-code branch of the grid click handler, Damage_Code is split by position: Substring(0, 2) selects the area and Substring(2, 2) the type. Severity, though, is read with Substring(5), which skips character 4 and takes everything after it. The code is laid out as two area characters, two type characters and a one-character severity, so the severity sits at index 4. A five-character code leaves an empty string at index 5, and FindString on an empty string probably matches the first item, so the combo shows a wrong severity without any error. I read Substring(4, 1) and correct the comment to match. A code shorter than five characters still makes Substring throw, as it does today, and I keep that noted in the comment.

In the labor branch, txtLT_Hours is filled from the Time cell's Text, which is the grid's formatted display and probably not what the masked hours editor expects. I switch to the cell's Value via ToString, so the editor gets the stored number. A DBNull value turns into an empty string. A null Value would throw, so it is worth checking whether rows can carry one. A test should open a saved damage line and check that the severity combo matches character 4 of the code. It should also edit a labor line with fractional hours, such as 1.5, and check that the hours come back unchanged.